The login-activity panel has no super soldier activity. Players collect super soldier card fragments, but there is nowhere to spend a full set. What's wanted is a "超级兵" entry in the activity list. When a player holds all nine mecha cards and presses train, they get a new super soldier of type s007 and the cards are used up.

The activity table lists compass, discount, seven-day, fund and similar events, but nothing for super soldiers. The super soldier card table only has the marine and tank cards. I'll add activity 7, "超级兵", to the login event data. I'll also add nine mecha part cards (head, torso, arms, legs, core, weapon, shield) to the card data, so that a set of nine can be collected. The training panel, UniversSuperSoldier with a TrainBtn, probably needs wiring or adjusting too. I still need to check how it reads the account's SuperCards and what it appends to the soldier list.

The test should cover the whole flow. It logs in an account whose SuperCards holds one of each of nine cards, opens the activity list, and waits for "超级兵" to appear. It then taps activity 7 three times, since the first two taps scroll it into the middle of the top row and the third opens it. Finally it presses train. The test should check three things: exactly one soldier is added, the new soldier's type is "s007", and every card count drops to 0. That confirms a full set is consumed and no fragments are left behind.